The drill commands in the command tests have no coverage. Nothing checks that applying drilling to a cabinet cuts the hinge hole into the side panel and leaves the door alone, or that removing drilling takes that hole out again and refreshes the page. Nothing checks that running the command with no element drills the whole page. A regression in any of these would go unnoticed.

The other command tests run each licence-gated command the way the check lets it run, against a fake IronCAD host built from named elements. I want the drill pair tested the same way, through `ApplyDrillLicensed` and `RemoveDrillLicensed`, and I count CNC features with `getCNCFeaturesFromPanel`. The side panel starts with two features. After drilling the cabinet it should have three, and one child should be named with the `HOLE_HWDRILL` prefix. The door should have none. After removal the side should be back at two. Checking counts rather than exact geometry keeps the test stable if hole placement is tuned later.

Removal has two side effects worth pinning down. The page should be refreshed, so I record the page's update count before removal and assert it has gone up. The `DRILL_IS_ACTIVE` attribute set should exist only while removal runs, so I assert the attribute manager no longer returns it. The last case calls apply with no argument and expects the side to be drilled again. I need to import `IronCADHost` for the host types. I still need to confirm that the fake host exposes the page update count and attribute-set lookup. If it doesn't, the fake needs those added.